Opening an auction item's detail does not reliably deliver the reply to the caller. The wait for the server's answer decides whether a reply is "ours" by reading the request back out of the response's description. The actual answer arrives as a weapon, clothing or unknown-item info packet, so the right reply may never be matched. The detail view should receive the info packet whose unique number equals the requested item. Separately, the old garage-list-with-wait-dialog helper should be retired. Resource addresses on a server should also be built in one consistent way.

For the auction item detail, the trap predicate casts r.Description to AuctionItemDetailRequest and compares its item_uid with the requested one. Any packet that reaches the trap and whose Description is not that request type makes the cast throw. The server's answer to this request comes back as one of three item info packets: ItemInfoWeaponResponsePacket, ItemInfoClothingResponsePacket or ItemInfoUnkownResponsePacket. Each of them carries inUniqueNo. So I'd rather test the reply itself with a type switch. Each of the three types matches when inUniqueNo equals item_uid, and anything else returns false. This keeps the check on data the reply actually holds and makes unrelated packets harmless. The alternative is to keep relying on Description and guard the cast. That would still tie matching to how the network layer echoes requests, which is the fragile part. The "Unkown" spelling is the existing type name, so I keep it. A test should confirm three things. Each of the three packet types with the matching uid is accepted. A matching type with a different uid is rejected. An unrelated packet returns false instead of throwing.

ListupGarageStart_WaitDialog fetches the garage list through the dialog exchange. It feeds r.dataS, or an empty Bag array when it is null, into InventoryManager.ReceiveBags, but only if the manager exists, and then calls dst. I'm removing it. Every caller of it still needs a look so nothing breaks at compile time or loses the inventory refresh it relied on.

I'm also adding a small private helper that joins server.ResourceServerDataUrl with a resource path. Then resource addresses are composed in one place rather than concatenated ad hoc. It does plain concatenation, so whether the base URL ends with a separator is the caller's concern. The places that should use it still need checking. The sell-history paging is being reworked alongside this, which doesn't affect these pieces.